The method that checks a file next to the executable for an "Everyone" access rule, and grants one when it is missing, uses misleading local names. The path variable sounds like the executable's own location, although it ends up holding a data file's path. The security object is named as if it belonged to a directory, although it belongs to a file. Anyone reading or changing this permission code can misread what it touches. The names should match what they hold, and the behaviour should stay exactly the same.

The method reads the running process's main module file name into `strExeLoctn`. It then overwrites that variable with the executable's directory plus a backslash plus `strFile`. After the first two statements, the variable holds the target file's path, not the executable's location. It then calls `File.GetAccessControl` on that path and stores the result in `DirSec`, a name that suggests directory security when it is a `FileSecurity`. The loop walks the access rules for an "Everyone" entry with "Modify, Synchronize" rights, among other conditions. If the entry is missing, it adds a World SID allow rule and writes the ACL back with `File.SetAccessControl`. The logic is fine. The names are the problem.

I rename the path variable to `strFilePath` and the security object to `fileSec`. That means updating the `GetAccessRules` loop, the `AddAccessRule` call and the `SetAccessControl` call. I could split the path into two variables, one for the executable and one for the target file. That adds a local without making anything clearer, so I keep the single variable reassigned in place. This is the same kind of naming cleanup going on elsewhere in the project, such as the connection-string rename in `modObj`.

No behaviour should change. The same path is built, the same rule check runs, and the same rule is added and saved. Every use of the old names inside this block has to be updated, or the build fails, so the compiler is the main check. A test should confirm that running the method on a file without the "Everyone" rule adds it. It should also confirm that running it again leaves the ACL unchanged.